The browse-item message describes some of its numeric fields with the wrong wire types. `fileSize` is declared as a 32-bit integer, so sizes above the signed 32-bit range cannot be carried faithfully. `utime`, `fileType` and `fileSystemType` are declared as signed 64-bit values, although they are meant to be unsigned. Other messages are already moving to the same Long/ULong vocabulary. The field descriptors should give accurate types that match the rest of the contract, so large files and timestamps serialize and deserialize correctly. They must also stay consistent between the by-id lookup and the full field list.

This message class publishes its field metadata in two places. One is a lookup that switches on the field id and returns an `XmlManagedMsg.Fdef` for a known id. The other is `getAllFields`, which builds the full list. Today both describe `utime`, `fileType` and `fileSystemType` as `PrimitiveType.Int64` and `fileSize` as `PrimitiveType.Int32`. The remaining entries keep their types: `fullPath`, `displayName`, `description` and `name` are String, and the nested browse items such as `uwBrowseItem`, `confluenceAppBrowseItem`, `jiraAppBrowseItem` and `yugabyteItem` are Object.

The `fileSize` entry is the one with a practical cost. A size typed as a 32-bit signed integer tops out a little above two gigabytes, and files larger than that are ordinary. I want `fileSize` described as `PrimitiveType.Long`. Sizes are never negative, so ULong is also defensible. I am choosing Long because it is the type the sibling messages use for counts and ids such as `jobId` and `jobid`. The real backing property in this class should also be checked, so the descriptor does not promise a wider type than the property can hold.

The other three fields are a different case. `utime` is a time value, and `fileType` and `fileSystemType` look like enumerations or flag sets. None of them is meant to go negative. I am moving them to `PrimitiveType.ULong`, which follows what the related messages are doing with `expirationTime`, `jobStartTime` and `jobEndTime`. I am leaving field names, ids and the two trailing boolean flags exactly as they are. Clients key on the ids, so changing them would break compatibility in a way a type correction should not.

The two code paths must stay identical. There is no shared table behind them: each `Fdef` is built inline twice, once in the switch and once in `getAllFields`. That makes it easy to fix one path and forget the other, so I am updating all four fields in both places. The switch groups ids by case. `utime` and `fileType` share a case, `fileSystemType` sits in the next, and `fileSize` lives in a later case beside `yugabyteItem`. Only the type argument needs to change in each. The case placement depends on the ids, and those stay the same.

Beyond this file, whatever serializes and deserializes these descriptors probably dispatches on the `PrimitiveType` value. It still needs a look to confirm that ULong and Long are handled for reading and writing, and that no caller depends on `fileSize` being an Int32. The peer code that consumes this message may also need the same type adjustment to keep both ends agreeing. That is worth checking rather than assuming.

A test should pin down three things. First, for each of the four fields, the descriptor returned by the id lookup must equal the matching entry in `getAllFields` in name, type, id and flags. Second, a `fileSize` value beyond the 32-bit signed maximum must round-trip unchanged. Third, a large `utime` value must survive serialization intact. A final assertion should confirm that the unrelated String and Object fields keep their previous types, so the change stays limited to the numeric descriptors.